The DatabaseNewDBUserPrompt test sets the shared static DBAccount.frmNewDBUserExecute hook and clears it to null when it finishes, no matter what it held before. Other tests, or setup that configured the hook, can then see it wiped. The test should leave the hook exactly as it found it.

Right now the test assigns DBAccount.frmNewDBUserExecute to the Execute method of fenvatec.ActionWindows.frmActionWindowDatabaseNewDBUser, looked up by reflection from the fenvatec.frmMain assembly. In the finally block it stops the forms helper and sets the hook to null. Because the hook is static, that null persists past this test. If a fixture or another test had installed a hook beforehand, it is gone afterward. The outcome can then depend on test order, especially with xUnit's parallel or shuffled ordering. Resetting to null is only right if the value was null to start with, and the test can't assume that.

I'll keep the current MethodInfo in a local before overwriting the hook and put it back in the finally block. I'll keep the existing finally structure so the hook is restored even when the body throws. Nothing else needs to change; the assertions on differing and the "secret" password stay as they are. A useful check is that the hook after the test equals whatever it was before, null or not.